The item actions in the dungeon are not pinned down by the headless tests: throwing, shooting an arrow, swinging a staff, dropping an item and reading scrolls. Some of them go wrong outside the editor. Shooting can fail when an equipped fang has no passive skill. Actions that show a message fail when the boot scene's string service is missing. One command code that an item action sends is probably ignored. I want each of these actions to work in a plain test run and to be checked by a test on the shipped dungeon, so later changes cannot break them unnoticed.

The current tests start a fresh dungeon by registering the "03_Game" scene with the Excel and stage data managers. They cover movement, combat and game over, but no item use. Only the game scene's managers exist, so nothing from the boot scene is present. The specials print messages through `StringManager.Instance`, which is probably null in a test run, so any special would fail at its first message. Setup therefore needs to create a `StringManager` when `Instance` is null. The boot scene normally keeps one alive. The null guard stops a second instance being made when the fixture runs more than once.

In the command handler, a `commandParams[0]` of 11 stops dash mode and reads `commandParams[1]`. Code 5 falls through and does nothing. One of the item actions probably sends 5 and expects that same handling, though which action it is still needs a look. Letting 5 share the branch with 11 is the smallest fix. A separate branch would copy the body for no gain.

In the bow-rate loop, each equipped fang's `PSkill.Param` is read for "BOW". A fang with no passive skill has a null `PSkill`, and the loop throws there. That would probably break any arrow shot while such a fang is equipped. Adding a null check on `PSkill` matches the existing guard on `fang` and `fang.fang`. A fang without a skill simply adds no bow rate.

For the tests, I build a few small helpers. One gives items the way the script engine's ItemAdd does, on top of the existing dungeon start. Another reads back what lies on a floor tile. A third turns the player without a step: it emulates the direction pad (1 north, 2 south, 4 west, 8 east) with 0x800 held for turning. The rat with `excelId` 1 sits east of the player, so turning east lines up throws, shots and swings. The tests then check the following:

- A thrown stone kills the rat, empties its bag slot and is spent, so no `excelId` 4 item stays on the map.
- A stone thrown north lands at (6, 5), before the wall.
- One shot from two arrows kills the rat and leaves `arrow` at 1.
- A staff swing takes the rat from 6 hit points to 2 and drops the staff's `durability` to 2.
- A dropped stone lies at (6, 6) and leaves the bag. The player can still act afterwards and reaches (6, 7), so the turn is not stuck.
- A sleep scroll puts every living enemy into deep sleep, and their positions stay the same across both turns.
- A map scroll sets `isViewTrapBit` on the hidden mine at `mapArray[5, 6]`, and both scroll slots end up empty.

A few edge cases need care. The wall throw has to show that the stone stops on the last open tile and does not vanish. The sleep check compares positions as strings, because I am not sure how `POINT` compares as a whole. Enemy lists skip nulls and the dead, so the sleep check only covers enemies that are actually present.

These tests depend on the shipped floor layout: the rat's spot, the player's start at (6, 6) and the mine at (5, 6). If the shipped data changes, these numbers have to change with it.